When this chat component is torn down, the KeepConnection coroutine that keeps the connection alive is never stopped. It keeps running after the web socket is destroyed, which can touch a dead connection or a destroyed object. It should stop together with the component.

The connect path starts KeepConnection with Timing.RunCoroutine and throws away the returned CoroutineHandle. The teardown method stops the render load, unhooks OnSignalReadyChat and StartTalking, and calls DestroyWebSocket. It has no way to stop the keep-alive loop. So that loop probably keeps ticking against a socket that no longer exists, and repeated setup and teardown could pile up several loops. The class already stores waitTalking and waitRespond as CoroutineHandle fields. I'll follow the same pattern: store the KeepConnection handle in a new field and pass it to Timing.KillCoroutines in teardown, before DestroyWebSocket. That way the loop can't run against a half-destroyed socket.

Killing a default handle, when teardown runs before any connection was made, should be harmless in MEC, but it still needs a check. A test should show the coroutine is no longer running after teardown.